Client tests that push a game-server command to the client repeat the same boilerplate every time: open a MemoryStream, serialize the protobuf message, then hand the bytes to the fake server's SendGSCmd. The goal is for each test to send a typed message in one short, readable call. That keeps the tests focused on what they check and keeps the serialization step consistent across test files.

Right now the login test builds a NotifyPosition, serializes it into a MemoryStream with ProtoBuf's Serializer, and calls server.SendGSCmd with the cast NotifyPosition.Code and ms.ToArray(). The MediaWorld test does the same twice for command 104 (ObjHurtResult). The MediaStart test does it for command 51 (ObjRunSkill). That is three lines of setup for every message, plus imports of System.IO and ProtoBuf that exist only for this. I'll give the test fixtures, start, world and mStart, a Send(code, message) method that serializes and forwards to their Server. I'm putting it on the fixture rather than on the fake server, so the server keeps taking raw bytes and the tests talk only to the fixture. Where the imports are no longer used, they come out.

I still need to check that every fixture type used here (start, world, mStart) gets the method, ideally from one shared place so they don't drift apart. Serializing into a fresh stream on each call keeps the behaviour the same as the inline code. The existing assertions should still hold without changes: host position 5/7, labels "-99", and the NPC showing up. That pins down that the helper sends the same bytes and the same command code as before.